The connection manager still carries a Photon-specific name, and game code calls it through that name, so the networking layer can't be treated as backend-neutral. Code should use the generic connection manager. There is also no way to reset the game network's pending sent and received RPC message queues between matches, so stale messages can leak into a new session.

PhotonGameNetwork currently asks PhotonConnectionManager whether the room is connected before resending unacknowledged messages. It also hands the opponent's gcmID to PhotonConnectionManager.SetRemoteGCMID when the opponent's fighter info arrives. The manager is being renamed to ConnectionManager, with the same static and instance surface, so every caller switches over: this class, HubClient, NetworkRPC, PlayerInfo, FighterManager, the tutorial and PhasePre0Manager. I'm renaming rather than adding a wrapper so there is a single name. The unused UnityEngine.Networking import goes too, since nothing here relies on it.

The existing reset code nulls the fighter infos and zeroes GameMessage.iterator, but leaves the sentMessage and receivedMessage lists alone. I'll add a public method that clears both lists. That lets the connection flow wipe the pending queues when a new RPC session starts, without touching the fighter info reset. Which caller invokes it still needs checking in the manager. A test should confirm that both lists are empty after the call. It should also confirm that the acknowledgement loop only runs while ConnectionManager reports the room as connected.